The router code refers to the per-edge port candidate data through a type whose name, cWq2, says nothing about what it holds. That name shows up in method signatures, fields and locals across many path-search extensions and helpers. Readers have to trace each use back to learn that it carries an edge's port candidates at source and target and how they are assigned. I want this type to have a descriptive name, used the same way everywhere it appears, so the intent of these signatures can be read directly. Routing behaviour must not change.

In this file the type shows up only in the parameter lists of AssignGroupNodeCandidate, IsOnAllowedBorderSide, GetBorderSide, HasMatchingCandidate and the internal jWuV. Each of them passes the object around or calls its members: xWqM to ask whether an end is restricted, vWqr to resolve a candidate's location, and gWqO to list the candidates for one end. Nothing here builds one or depends on the type's name apart from the declared parameter type. The problem is readability. The object describes how port candidates are assigned to the ends of an edge, and cWq2 hides that.

I'm renaming the type to EdgePortCandidateAssignment and leaving its members as they are. One alternative is to wrap it in a new, clearly named type or add an alias. That would leave two names for one concept and force conversions in signatures such as HWxz and the CandidateInfo constructor. A plain rename keeps every call site working without any edits to logic. Renaming the oddly named members (xWqM, vWqr, gWqO, TWqx, KWqe, mWql, cWqY) would also help, but that is a larger step and I'm keeping it out of this change. Parameter names like group stay, even though they fit the type poorly.

Every declaration has to move together: the type itself, GetPortCandidateInfo on the request and on the configuration, the VWTn field requestDescriptor, HasPortSideConstraints, and the locals in the bend-cost, restricted-port and edge-weight code. Because the type is internal, the compiler will catch any spot I miss. I still need to check reflection or string-based lookups, since the compiler would not flag those. A test only needs to confirm that routing results are identical before and after, for example existing port-candidate and group-node routing cases giving the same edge paths.